In RaycastManager, the local countdown used while waiting out a long press on Dragable and Rotatable objects is named `temp_timeLongTap`. The name says nothing about what it holds, and it does not match the project's naming style. Give it a clear name in both branches so the long-press logic reads clearly. Behaviour must stay exactly the same.

In both the Dragable and Rotatable branches, RaycastManager sets `isLongTap`. It then copies the component's `timeLongPress` into a local called `temp_timeLongTap` and loops while that value is above zero, subtracting `Time.deltaTime` each pass. On each pass it checks for a mouse-up, or for a raycast from `Camera.main` through the mouse position that hits nothing, either of which cancels the press. The variable is really the time left in the long press. The "temp_" prefix and the underscore style hide that, and the same vague name appears twice. I am renaming it to `longPressTimeLeft` in both places. That is clearer than a generic countdown name, and it matches the cleanup in Rotatable, where `tempSpace` becomes `rotationSpace` and the `BehaviourLogic` parameter becomes `_debugMode`.

This is a rename only. The loop condition, the decrement, the cancel check and the debug logging stay the same, and the variable stays local to each branch, so nothing else depends on it. The other files changing alongside may hold similar renames and are worth a quick look for consistency. No new test is needed. Existing long-press behaviour, whether the press completes or is cancelled by release or by leaving every collider, should simply keep passing.